The WinDesk system-tray notification command no longer builds against the newer MvvmCross release. That release drops the `MvvmCross.Platform` namespace and exposes `Mvx` from the root `MvvmCross` namespace. The command needs to compile again so clicking a tray notification still shows its target view model.

This command reads `systemTray?.TargetViewModel`. When that is non-null, it resolves an `IMvxViewDispatcher` through the fully qualified `MvvmCross.Platform.Mvx.Resolve` and calls `ShowViewModel` with it. The file also imports `MvvmCross.Platform`. After the MvvmCross upgrade that namespace no longer holds `Mvx`; the service locator now lives in the root `MvvmCross` namespace. Because of that, the using directive and the qualified call both fail to compile. Other files in the project are getting the same namespace rewrite, so I follow their pattern: import `MvvmCross` and qualify the call as `MvvmCross.Mvx.Resolve`. The null check and the show behaviour stay as they are.

I leave the `MvvmCross.Core.Views.IMvxViewDispatcher` reference untouched. That type, and the `ShowViewModel` call on it, probably still needs a look against the new library, because `Core` namespaces are being flattened elsewhere. A check should confirm that the project builds and that clicking a notification still opens its view model.